The photo booth analytics test jumps into the photo booth by loading the scene directly, skipping the path a player really takes. It should reach the booth through the hangar with a saved ship. It should also check that the photo booth and the return to the hangar both report which ship core is shown.

Right now PhotoBoothIsTrackedAndEmptyIsNot calls Start() and then GameStateManager.instance.loadScene(Scene.PHOTOBOOTH). That bypasses the hangar UI entirely, so the photo booth event is logged with only previous-section=hangar. The test never shows that the ship context carries over. A player gets to the booth with a ship in the hangar, so the test should do the same. I start from the "Empty" scene, use HangarTests.SaveShips(1) to save one ship, restart, then click Hatch, wait, click PhotoBoothButton and wait. The photo booth scene has no scripts for leaving it, so I still return to the hangar with loadScene, and I leave a comment saying why.

With a saved ship, the expected log changes. The photobooth begin event and the later hangar begin event should now carry hangar-ship-core=OB1_Core along with previous-section. The first hangar begin event and both end events keep no parameters. The test should pin down that exact ordered sequence in Timed. The property ordering is probably alphabetical, and that needs checking against how the parameters get formatted.